Users of this CAD-like editor have no way to select every object that matches a picked sample. They want a command that picks sample objects and then selects every object in the current editing space of the same type and layer. For block references, the block name must also match. This saves selecting look-alike objects one by one.

The script commands in ScriptCmds follow a coroutine pattern. A command yields c.Select(...) to ask for objects, then reads c.R.None and c.R.Sel, as CountSelCmd does just below. No existing command takes a sample and expands it to matching objects, so I'm adding one in the same style rather than building a separate dialog. My definition of "similar" is a composite string key made of three parts. The first is PropModel.TypeName(e), which probably matches the type name the properties panel shows. The second is the layer name, falling back to "0" when Layer is null. The third is the block name, used only for an Insert that has a Block. I compare keys with a case-insensitive HashSet, so layer names that differ only in case count as the same.

Edge cases: if the selection is cancelled or empty, the command stops early. If there are several samples, the result is the union of their keys. The search covers only c.Ed.Space.Entities, so other spaces are left alone. The command also needs registering under the SELECTSIMILAR name, and that still needs a check. A test should confirm that a line on layer A does not match a line on layer B, and that two Inserts of different blocks stay apart.